The project is moving to Entity Framework 6, and this busy-indicator form still uses the old EF4 object-context namespaces, so it no longer builds against the new runtime. Several of its namespace imports are stale, and its call to CalculateOtherDeductions uses an argument name the method no longer accepts. The form should compile again and behave exactly as it does now: tracked-entity checks, and recalculating other deductions with tax reapplied after the dialog closes.

IsEntityAdded casts the entity to IEntityWithKey. If the key is non-null, it asks DataContext.ObjectStateManager.TryGetObjectStateEntry and returns whether any entry exists. Otherwise it returns false. In EF6, ObjectStateEntry and IEntityWithKey live under System.Data.Entity.Core.Objects, so the import and both fully qualified casts need the new namespace. I keep the casts fully qualified, as GetObjectState in the other part of this partial class does, and I don't touch the logic. The method still returns true for any tracked entry, not only an Added one, and still throws for an entity that doesn't implement IEntityWithKey. The other part is becoming partial and no longer declares DataContext, so I still need to check where DataContext now comes from.

The imports for Utilities.Extensions, Services, Presentation.Interfaces and Presentation are probably unused or no longer resolve, so I drop them. CalculateOtherDeductions now names its flag isRequiredCalculate, and the named argument after frmOtherDeductions.ShowDialog() must follow. A test should check that IsEntityAdded returns false for a null key, true for a tracked entity and false for an untracked one. It should also check that closing the other-deductions dialog still triggers the recalculation with tax reapplied.